The watch code and the registry helper call the two action settings M1/M2 and Method1/Method2. The registry stores them as "OutofTime" and "CardLeave", and the comments have to explain which is which. That makes it easy to mix up the time-window check and the card-removal check, or to pass the values in the wrong order. I want both watch classes and the registry helper to use names that match the registry values. Behaviour must stay exactly the same: the same checks, the same lock actions, the same stored record codes and the same log output.

Right now each Watch keeps the two settings in the fields M1 and M2. UpdateMParam fills them from CardReg.GetValue(out Edition, out M1, out M2). StartWatch runs the time-window check when M1 is nonzero and the card re-read check when M2 is nonzero. LockByTime records M1 + 11 and calls LockWin(M1). LockByCard records M2 + 15 and calls LockWin(M2). In the other watch class, the codes are ActionType.ExpireSignOut plus M1 and ActionType.CardLose plus M2. The registry helper writes and reads the values "OutofTime" and "CardLeave", but its parameters are Method1 and Method2. So the same two numbers have three sets of names, and only the registry's names say what they mean.

The cause is naming alone. M1 and M2 carry no meaning, which is why the comment above Edition in the other watch class spells out that M1 is "leaving the allowed hours" and M2 is "losing the card". I am renaming the fields to OutofTime and CardLeave, the registry value names. Anyone moving between the registry, the helper and the watch code then sees one name per setting.

I could have kept M1/M2 and added more comments, or picked new descriptive names. But the comments are already there and the confusion stays. New names would just add a fourth vocabulary. Reusing the registry names costs nothing and lines up with data already in the field.

I am deliberately not changing the log text. The format strings "Edition={0},M1={1},M2={2}" and "M1!=0,M1={0}" stay as they are, as does the interpolated "Edition=…,M1=…,M2=…" line in the other class. Only the arguments become the renamed fields. Existing logs and anyone who reads them, probably by searching for "M1=", see no difference. The record codes stay untouched: OutofTime + 11 still yields 12–15 for values 1–4, and CardLeave + 15 still yields 16–19. LockWin keeps its parameter M, since it takes either value and a neutral name fits there.

The main edge case is order. GetValue uses positional out arguments, so a rename cannot swap meanings by itself. Still, I need to check every call site to confirm the first non-Edition argument goes to the time setting and the second to the card setting. The helper's WriteValue and two-argument GetValue get the same rename so their signatures read the same way. In GetValue that includes the catch branch that zeroes both. The three-argument GetValue used by the watch classes needs a look too, to see whether it uses the old Method names. Comments in both watch classes that mention M1 or M2 need updating, including the one saying the session ends "using M2" when time windows cannot be read.

A test should pin down that nothing observable moves. With OutofTime set in the registry and the clock outside today's windows, LockByTime should store the value plus 11 and lock with that value. With CardLeave set and three mismatched reads, LockByCard should store the value plus 15. With either value at zero, its check should be skipped. The logged line should still read "Edition=…,M1=…,M2=…" with the time value first. A round trip through WriteValue and GetValue should return the two values in the same slots.